The leaderboard test in MenuTests currently writes prefs to a temporary file and restarts the whole game so that the leaderboard screen gets refreshed. It should run on a normal game start and get the leaderboard to report the updated lifetime coins by navigating the menus instead. That keeps the test lighter and closer to what a player actually does.

Right now LeaderboardSignsInAndReportsTheLifetimeCoins creates a temp prefs file with Path.GetTempFileName, passes it to Play.Start, and then calls Restart(prefs) between two taps of MainMenu ShowLeaderBoard. The first tap should show "Signed In...". The second should contain "120", which was set through PlayerPrefs.SetInt on MyPlayerPrefs.totalCoinsEarned. The restart only serves to rebuild the main menu so the second tap behaves fresh. It also drags file-backed prefs into a test that doesn't otherwise need them.

My plan is to start with a plain Play.Start() and make the menu rebuild inside the game. I'll tap MainMenu AboutUsClicked, then AboutUs BackButtonClicked, then "wait 0.1" so the return transition finishes before the next tap. PlayerPrefs set in memory should probably still be visible after that navigation. I'll need to check that leaving and re-entering the main menu really resets whatever state made the restart necessary. The test still pins down all three outcomes: the first leaderboard tap signs in, the second reports 120, and the achievements tap shows "Achievements".